The lazer-and-lightning coroutine in LazerNuage is hard to read. Every wait is written with a redundant cast to object on the yielded value. Most waits also cast whole-number literals to float before passing them to WaitForSeconds. This clutter hides the timing sequence, which is what people actually adjust: the restart of the four LazerN clips, the Lazer volleys, lazerB firing, and how long the lightning shows. The waits should read as plain, idiomatic C# yields. Behaviour, durations and ordering must stay exactly as they are today.

The coroutine in LazerNuage drives a fixed timeline. It plays the four LazerN clips, stops them after 0.01 s and plays them again after another 0.01 s so they restart from the start. It then waits 7, 7, 7, 9 and 15 seconds between volleys, fires lazerB with sonBlu, turns on the eclair MeshRenderers, and turns them off again after 7 seconds. Every pause is currently written as a yield of a WaitForSeconds cast to object. The whole-second pauses also cast an int literal to float. Neither cast does anything. The iterator already yields object, so the value converts implicitly. WaitForSeconds takes a float, and an int constant converts to float implicitly with the same value. The noise just makes the comments about timing (7+7+7+9+15 = 45 s, then another 7 s) harder to check against the code.

My plan is to drop both casts at every wait. The 0.01F waits keep their literal and lose only the object cast. The whole-number waits become new WaitForSeconds(7), (9) and (15). I considered writing 7f and the like to stay explicit. Plain ints read more cleanly, though, and they mean the same thing for these small constants, so I'll use them. I'm deliberately not touching the RuntimeServices.SetProperty calls on the MeshRenderer, the string-based GetComponent lookups, or the animation.Play calls. Replacing those with typed component access would be a real change, with its own risks around how the lookup behaves. It belongs in a separate piece of work, not this readability cleanup.

Edge cases are few. The conversion from int to float is exact for 7, 9 and 15, so the durations do not move. The two 0.01F waits are untouched apart from the cast, so the restart trick that relies on a one-frame-ish gap keeps behaving as before. The yielded object is still a WaitForSeconds instance, so Unity's scheduler treats it identically. Nothing else in the file or the project needs to change alongside this, because the method's signature and the types it yields stay the same.

A test, or a manual check in the scene, should pin down the timeline. The four LazerN clips should play, stop and play again, then replay after 7 s. The Lazer volleys on lazer[4] to lazer[7] should follow after 7, 7 and 9 more seconds. lazerB and sonBlu should start 15 s after the last volley, which is 45 s after the restart. The eclair renderers should then be enabled for 7 s before being disabled. The same sequence observed before and after the cleanup confirms it is purely cosmetic.